This file still puts opening braces at the end of the line for the class, its constructor, its methods, the nested Entry class and the if block. Other files in the project are being brought to opening braces on their own line, and this one should match. The result should be a consistent brace style across the codebase, with behaviour left exactly as it is today.

PowerupDurations holds a dictionary from PowerupType to Entry. GetPowerupValue returns true only when the powerup is present and the level falls within 0 inclusive to entry.Levels.Count exclusive, and otherwise sets value to 0 and returns false. GetAdditionalPowerupValue returns entry.Additional, or 0f when the powerup has no entry. None of that logic is at fault. The only problem is that the braces follow the end-of-line style, while the project is moving to next-line braces for classes, methods and control blocks. I only move each opening brace onto its own line. Conditions, bounds and return values stay exactly as they are.

A formatter or a project-wide editorconfig rule might do this automatically. Either way, the same sweep has already reached other files, such as the enum, the extension methods and the managers. Since this is whitespace only, no new test is needed. The existing tests for GetPowerupValue are worth running, at least for a negative level, level equal to Levels.Count and a missing powerup, to confirm nothing changed.